Pressing the up or down navigation in the DSkinListBox3 list crashes when nothing is selected yet, because the highlight step indexes the items with a negative position. The list should navigate without throwing even when no item is selected.

Both navigation handlers first reset every item in DSkinListBox3 to white. They then paint the item at nowIndex light grey, and only after that move nowIndex up or down. When nowIndex is negative, which probably means no selection, the grey-painting step indexes Items with a negative value and throws before the movement logic runs. The up handler's comment says the index never goes below 0, and the down handler wraps to 0. So the later logic can recover from the no-selection state, but the highlight line is reached first.

The smallest fix is to skip the highlight when nowIndex is below 0 and leave the rest of each handler as it is. The reset loop and the movement still run, so navigation proceeds normally from there. I apply the same guard in both handlers. A test should start with nowIndex negative, press up and down, and check that nothing throws and that nowIndex ends at a valid position.